In the tilt search code, the coarse pass and the fine pass each keep the best error found so far in variables named `xRotation` and `yRotation`. They sit next to `minrotationX` and `minrotationY`, which hold the actual rotations. That naming makes anyone reading or debugging the search think the error is an angle. The dialogs that report results are also harder to trace back to the code. I want the tracked error values named for what they are, in both passes. The search, the tie-breaking and the messages shown to the user must behave exactly as they do today.

Both search routines, the coarse one stepping 0.01 from -0.05 and the fine one stepping 0.001 from -0.005, follow the same pattern. They declare `xRotation` and `yRotation` starting at `Double.MaxValue`, alongside `minrotationX` and `minrotationY` starting at 0. For each candidate pair (j, k) they compute `totalDistance`. If it is less than or equal to `xRotation`, both `xRotation` and `yRotation` are set to that distance, and the candidate angles go into `minrotationX` and `minrotationY`. At the end, two MessageBox calls report "best error X" and "best error Y", each with its paired rotation.

The problem is purely one of naming. `xRotation` and `yRotation` never hold a rotation. They hold the smallest `totalDistance` seen so far. Sitting beside `minrotationX` and `minrotationY`, which do hold rotations, they invite the misreading that the search compares distances against angles. The message text already calls these values "best error", so the code and its output disagree about what the variables mean.

I'll rename them to `bestErrorX` and `bestErrorY`, matching the wording the dialogs use. I considered collapsing them into a single variable, since both are always assigned the same `totalDistance` together and the comparison only reads the X one. That would change what the code expresses, though, and would need the two message lines reworked. I'm keeping this a rename that leaves behaviour untouched. Whether two separate error values make sense is a separate question. I'm also leaving `minrotationX` and `minrotationY` alone, because their names already describe their contents well enough.

Everything else must stay as it is. The `<=` comparison stays exactly as written, so ties still go to the later candidate, as the comments in both routines describe. The starting values stay at `Double.MaxValue`, so the first candidate always wins the initial comparison. The message strings are unchanged apart from which variable feeds them. The rename has to be applied consistently at each site in both methods: the declaration, the comparison, the chained assignment and the two MessageBox calls. The two routines declare their variables locally with identical names, so each method's occurrences must be changed together to keep it compiling. The variables are locals, so nothing outside these methods should refer to them, though a quick search of the project for the old names is still worthwhile.

There is little to pin down in a test beyond unchanged behaviour. If any harness drives these searches on a known mesh, it should report the same best error and the same chosen `minrotationX` and `minrotationY` before and after. It should also keep preferring the later candidate on an exact tie. A clean build is the main check here.